The material editor's setup and export code uses local names that hide what the values are. The command-line argument array is called `contextLocations`, the executable path segments are `numberingDirs`, the export loop index is `arr`, and a local is named `Transparency` as though it were a property. There are also stray `@` prefixes on plain variables and doubled semicolons. Rename these so the code reads accurately and is easier to maintain. Written material files, file paths and runtime behaviour must stay exactly the same.

The startup code reads `System.Environment.GetCommandLineArgs()` into a variable called `contextLocations`. It then indexes element 0 and element 1 to build fallback paths: the textures directory, the "Material Files" output directory, the "Material Override Settings" directory, and the default Materials.mat. The name suggests a list of locations when it is really the process argument vector. Anyone reading `contextLocations[0]` could easily miss that this is the executable path argument. I'll call it `commandLineArgs`. I am not touching the indexing itself, including the `[1]` access inside the try/catch and the identical try and catch bodies for the doors XML directory. Behaviour must not change.

The working-directory fallback splits `executablePath` on backslashes into `numberingDirs`. It then rebuilds every segment except the last, adding a trailing backslash after the drive part when `i == 0`. Nothing about those pieces involves numbering, so `executablePathParts` describes them. In the material-name loop, `matin` is one `Name` attribute read from a `MaterialName` element, so `materialNameEntry` fits it better. `IsMaterialReflective` takes a parameter `mat`, but it is compared against "high gloss", "mirror", "medium gloss" and "low gloss", which look like shader names. So the parameter becomes `shader`. In the selected-rows handler, `indices` actually holds `SelectedRows.Count`, so it becomes `numSelectedRows`.

The largest part is the export routine. The loop index `arr` runs from 0 to `lengthCollection` and is used in three places. It indexes `collectionToOutput`, it is appended to the base, lightmasked and constant `.mat` file names, and it is referenced in each of the three writer blocks (`sw`, `swCC`, `swLM`). Renaming it to `materialIndex` must hit every reference in all three blocks. Missing one would not compile, because `arr` would no longer exist, so the compiler catches any gaps. The local `float Transparency` in each block shadows the naming style of the `Transparency` property. It becomes `transparency` in each block, and the reads of `collectionToOutput[...].Transparency` and `collectionToOutput.Transparency` stay as property accesses. I have to be careful here: a careless case-sensitive replace could change the property access as well.

The small cleanups are separate from the renames. `File.Open(@filename, ...)` and `File.Open(@file, ...)` use the verbatim identifier prefix on ordinary identifiers, which does nothing. It was probably meant as a verbatim string and is confusing, so I drop it. `return -1; ;` in the two find helpers loses its empty statement.

I'm not fixing anything else I notice along the way. The lightmask block assigns `textureSizeV` from `TextureSize` rather than `TextureSizeV`, and it never writes `sizev`. Those may well be bugs, but changing them would alter output files, and this change is meant to be rename-only. I'll note them for a separate look. The same goes for the `[1]` argument access and the redundant catch.

No file outside this one should refer to these locals or private methods by these parameter names, since they are all method-scoped. Still, a quick search for `IsMaterialReflective` callers is worth doing in case any use named arguments. The test that matters is output equivalence. Export the same setup before and after, and confirm that the base, constant and lightmasked `.mat` files are byte-identical, including the `PR_Transparency` and `PR_reflectance` lines. Also check that fallback directories resolve identically when no ini paths are set.